The invoicing page checks the Factura permission only on the first load, so postbacks are never checked. An expired session with no Usuario makes the page throw instead of redirecting to no_autorizado.aspx. Also, after an invoice is issued, the search controls stay hidden when the main list returns.

Today Page_Load runs the Factura check inside the !IsPostBack block. A postback from someone whose permission was withdrawn, or whose session has lost its Usuario, therefore goes straight to the handlers. When Session["Usuario"] is null, the cast gives null and reading .Factura throws a NullReferenceException instead of redirecting. I am moving the check ahead of the IsPostBack test so it runs on every request. I am also adding an explicit null test on the session entry, so a missing user ends up at no_autorizado.aspx like an unauthorized one. I prefer this to wrapping the cast in a try/catch, and the sibling pages get the same pattern so they all behave alike.

After "Factura emitida", the handler hides GridView2 and GridViewUnico and shows GridView1 again. It leaves SearchTable as it was, and that is probably hidden while the detail grids are up. I will set it visible alongside GridView1. Tests should cover three cases: a postback with no Usuario in session redirects, a postback by a user without Factura redirects, and the search table is visible after an invoice is issued.